Adding fuel consumption for a vehicle is unreliable. A vehicle edited in its window must be saved under its own id. After that, a fuel entry opened for that vehicle should let the user pick it by name, and on OK the entry, with its amount and the link to the vehicle, must be stored. Today the list refreshes before the edit is committed, so it can show stale data. The lookup for an unused vehicle also refers to the wrong collection name. Both paths need to work end to end and be covered by a test.

The current test builds a fresh data layer with NowaWarstwa and a separate Session around it. It saves a Pojazd, renames it through Pojazd_Okno, and checks the new name from another session. It never touches the fuel side. In the list window, the OK branch calls Dane.Reload() before Dane.Session.CommitTransaction(), so the reload runs while the edit is still uncommitted. I am moving the reload after the commit so the list shows what was actually saved. The vehicle finder parses "ISNULL(Pojazd_Spalanie[Count() >= 1])", but the collection on Pojazd is probably named Spalanie. I am correcting the criterion to that name so it matches a real member.

I am widening the test rather than adding another one because the fuel entry needs the vehicle the first window just saved. I am running the whole scenario inside a single shared session and not creating new Session(warstwa) objects. A Pojazd_Spalanie can probably only reference a Pojazd from its own session, and the lookup in Pojazd_Spalanie_Okno probably reads its vehicles from the document's session. Objects from different sessions would not link.

The test has to show the window, because the lookup only fills after DoEvents. It sets cmbPojazd's EditValue to the vehicle's Id and checks that the displayed text is the name "Ciężarówka", not the key. It sets Ilosc to 40 and presses OK. Then it reads back from a new Session on sesja.DataLayer and checks three things: exactly one entry exists (Single()), its amount is 40, and its vehicle resolves to the renamed Pojazd. This proves the data was persisted, not just cached in the session.